Right after the level loads, the truck never answers the driving keys. Start calls CollectRubish, which leaves the truck in collecting mode, and nothing ever leaves that mode. Once the opening shovel and jib motion has finished, the player should be able to steer and accelerate as normal.

Start calls CollectRubish, and isCollectRubish comes out of that true. Update only reads steering and throttle input when both isCollectRubish and isOutRubish are false. As far as this script goes, nothing sets the flag back to false once the start-up motion ends, so the truck stays locked. The comment in Start says the flag begins true, but nothing ends that state. The clean signal that the motion is over is probably shovels.dir reaching 0, which should mean the shovel has run to its limit. So at the top of Update I clear isCollectRubish when it is set and shovels.dir is 0. I poll there rather than adding a callback from the shovel component, since a callback would mean changing another class. I still need to check how CollectRubish and any later collect action use the flag, because this check clears it whenever the shovel stops. I also need to confirm that dir is not 0 on the very first frame after Start, or the flag would clear immediately.

A test should show that during the first moment after load, the motor torque stays 0 while the up key is held and isCollectRubish is true. After the shovel settles, the flag should be false, and the up key should give full motor torque and the left key full steering. It should also confirm that the F, T and P loader keys behave as before.